The start game screen shows no level or rank when it first opens after sign-in or a restored session. It only redraws from a cached profile, and none may exist yet. Separately, Solo play always loads the practice scene and ignores the map the player picked on the Maps screen. Both need fixing.

Today StartGameScreen.OnShown subscribes to ProfileService.Updated and then calls Show(null). A null argument keeps the last cached user, so the first paint only has data if an update already reached this screen. If the profile was fetched before the screen subscribed, the screen stays blank until some later update. ProfileService is probably gaining a Last value for the most recently published user, so OnShown should pass that. Show still treats null as "keep the cached user", so the case with no profile yet behaves as before. SeasonPassScreen has the same pattern and gets the same fix. HomeUI publishes the /me user and refreshes the profile after routing, so Last gets filled.

For Solo, the click handler sets GameMode.Solo and always loads soloSceneName. It should use GlobalScript.CurrentMapScene when that is set, and fall back to the practice scene when it is null or empty. A test should check that a guest with a win sees level 2 and its rank, and that a restored session shows the server profile.